Many of the helper methods on Module1 have short, opaque names that say nothing about what they do. The sequential-shooting tests are hard to read because of this. A reader cannot tell whether a call reads the focus-bracket shot count, the time-lapse interval or the exposure-bracket order without looking up each method. The panel code and other tests that call the same helpers have the same problem.

These helpers should have descriptive names in the same style as the existing FocusBracketPosition. Behaviour must not change, and every existing test must still pass.

The sequential-shooting tests assert against Module1 helpers named jtf, jzt, jzu, jta, jsy, jtv, jtw and jtp. From the call sites I can work out what each one does. jtf tells whether focus-bracket mode is on. jzt and jzu read the time-lapse seconds and shot count. jta reads the exposure-bracket shot count, and jsy reads its order, which is 2 once "+ / 0 / -" is picked. jtv reads the focus-bracket shot count, and jtw sets it and returns the value it stored. jtp tells whether the minus end of the focus bracket is on. None of this shows in the names. Next to them, FocusBracketPosition already reads well, so the file mixes two styles.

The need is only readability and upkeep. A test such as the one that sets "1a2" in fb_ShotsCnt and expects 12 back is clear only if the reader knows that jtv is the shot-count getter. I want each helper's name to state its meaning. I will use a prefix for the subsystem it belongs to (Timelapse, FocusBracket, ExposureBracket) and an Is prefix for the boolean queries. That gives IsFocusBracketMode, TimelapseGetSeconds, TimelapseGetShotCount, ExposureBracketShotCount, ExposureBracketOrder, FocusBracketShotCount, FocusBracketSetShotCount and FocusBracketIsMinusEndOn.

I could keep the old names and add readable forwarding wrappers, or I could only add doc comments. Both leave two spellings for one operation, and the opaque one would still turn up in new code. These methods are internal static, so the only callers are this project and its test assembly. A plain rename across all callers is cheap and leaves no alias behind. The names should match the concepts already in the code. FocusBKT_End_Position.Minus is the same as FOCUSBKT_END_START, so "MinusEnd" fits. It also fits the panel wrapper bGetFocusBktMode_Start, which calls this helper.

The rename has to reach every caller together or the build breaks. In the panel code, jsm becomes SequentialTimelapse and jze becomes TimelapseShotCountRange. jzr and jzs become the hours and minutes getters, and jsx, jtb and jtr become the exposure-bracket mode getter and setter and the plus-end query. The camera tests use the time-lapse setters and range helpers (jzv, jzw, jzd, jzc). The setup tests use jvz, which resets settings. The liveview navigator helpers are part of the same cleanup. There jpr has a uint overload that must be renamed along with it, and a comment that names jpu has to follow the new name. I still need to check whether anything finds these methods by their string name through reflection. The Field and Call helpers in the tests look up panel members, not Module1 methods, but other string lookups still need a look.

The edge cases are the overloads and the value-returning setter. FocusBracketSetShotCount must keep returning the stored count, because the test checks that it returns 999. Both overloads of the frame-update helper must end up with the same new name so that callers taking a uint handle still resolve. Nothing in the bodies changes, and neither do the raw-offset checks such as reading an int at offset 344 of FFTCtrl.

For tests, the existing assertions are what I need. They must stay the same in values and meaning and change only in the helper names they call. Examples are the focus-bracket shot count clamping to 1 for "0" and keeping 999, time-lapse seconds equal to 1 with a count of 3, and the minus-end flag following fb_epBtn1 once focus-bracket mode is on. If every one passes unchanged apart from the names, the change is a pure rename.